There is no way yet to send payment reminders to a partner. A user wants to pick a partner and a number of days and see every document of that partner whose due date is at least that many days in the past and is still not fully paid. Documents already reminded today should not appear again. Each reminder sent should be recorded against its document and date, and users should be able to correct or delete that record. Without this, chasing overdue debts is manual, and the same partner can easily be reminded twice in one day.

The class has no way to list overdue items for one partner and no way to store a reminder. The nearest methods build SQL strings or work on the entity context and return a status. That is the pattern I follow: one method returns the list query, another writes the reminder rows. The partner and the day threshold go in as @p0 and @p1 parameters rather than being concatenated into the text.

For the list, the open amount of a document in biztosok is its arf minus the payments booked against it. Those payments are the kasszatetelek rows of type BF with the same biztipid and bszam that are not deleted (ew<>1), each counted as (teteletar+teafa)*telmennyiseg. This expression is needed both for the output column and for the filter, so I repeat the subquery rather than wrap the whole query.

The filters are as follows. The document is not deleted, ev>=10, tavid=0, and ptrid is the chosen partner. DATEDIFF(day, edat, getdate()) is at least the threshold. The open amount is not zero, which means an overpaid document with a negative balance also shows up. There is also no fizfelsz row for this biztipid/bszam dated today. The output gives a readable number built from biztipazon/bszam/ev, the issue date, the due date, the currency name from tdevro, and the open amount, ordered by due date.

There are edge cases. DATEDIFF counts day boundaries, not elapsed hours, so a document due yesterday is one day late whatever the time. The "reminded today" check compares fizfelsz_dat with CONVERT(date, getdate()). If fizfelsz_dat is a datetime column that stores a time part, the equality would probably miss, so the caller should store a bare date; I still need to check the column type.

The write method uses a short mode: 0 adds, 1 copies ev, biztipid, bszam and fizfelsz_dat onto the row with the same fizfelszid, and 2 removes it. It returns the id for add and modify, 1 for delete, and 0 if anything throws. I keep a single method, as the three-way mode switch shows, so the screen calls one entry point. Other work still needs a look. The fizfelsz entity must exist in webkalmarEntities with these fields. The screen that runs the query and records a reminder per listed document also has to be written.

Tests should confirm the following. A settled document is excluded. A document due exactly the threshold number of days ago is included. A document reminded today is excluded, but one reminded yesterday is not. Insert returns the new id, and modify changes exactly the four fields. Delete removes the row and returns 1. A failing save returns 0.